The remedical view model no longer matches the names used by the code around it. The image quality enum is now `High` and `Low`, and the permission enum is now `UserPermissions`. The view model still asks for `ImageQuality.Quality`/`Speed` and compares against `UserPermission.Admin`, so it falls out of step with the display channel and account detail it works with. The view model should use the shared names and keep its current behaviour.

In the view model, the block that opens a display channel reads the `ImageProcessingPriorType` parameter. An exact "Quality" picks `ImageQuality.Quality`, and anything else falls back to `ImageQuality.Speed`. The result goes to `IDisplayChannelManager.RequestCreateDisplayChannelAsync`, which takes the protocol `ImageQuality`. The masking helper lets the raw patient value through only when `CurrentAccountDetail.UserPermission` equals `UserPermission.Admin`. `AccountDetail` now types that property as `UserPermissions`, and the other managers compare against `UserPermissions.High`. So the cause is names that no longer match, not wrong logic.

I keep the mapping the same: "Quality" becomes `High` and everything else becomes `Low`. I extend the comment to say that speed means low quality. The permission check becomes `UserPermissions.High`, matching the remedical manager, and a null account detail still gets the masked form. I could bring this view model's case-sensitive "Quality" check in line with the page view model's case-insensitive "Speed" check. That would change behaviour, so it stays out of this rename. The other callers of the old names need a look too. Tests should check three things: "Quality" yields `High`, any other value yields `Low`, and only a `High` account sees the unmasked value.